The Python parser's hand-written rules no longer build. The runtime and Coco parser libraries they depend on now live under the Zenletia namespaces instead of Artinsoft. The code also still uses token names that have since been renamed, such as the newline token and the at-sign token. On top of that, the relative-item lookahead call no longer matches the helper's current signature. This file needs to follow the renamed libraries and token names so the Python parser compiles again and keeps parsing exactly as it does now. That includes lookahead for a trailing newline and decorator at-signs.

Right now this partial PythonParser imports Artinsoft.Matchine.Runtime and its Collections and Matcher sub-namespaces, plus Artinsoft.Parsers.Coco. It also uses aliases for MatcherOps and NullableOps from the FailTest namespaces. All of these have moved under Zenletia, so every using directive and alias has to be repointed. Generated parser files are being moved over the same way, so the whole parser should end up using one set of namespaces. I keep the two aliases as they are, because the code probably relies on those names to choose the non-struct versus nullable fail tests.

Two token references are stale. The newline lookahead matches Tokens.NEW_LINE_AS_TOKEN, which becomes Tokens.NEWLINE. The decorator rule matches Tokens._ATSIGN, which becomes Tokens.AT. I should check the generated Tokens class to confirm those constants exist under the new names before I rely on them. The lookahead also calls GetRelativeItem with an out variable. The helper now takes a ref parameter, so I declare a Token set to null up front and pass it by ref. The existing null check on nextToken stays in place. It still guards the case where the helper returns true but leaves the token unset. It also covers the caller when the cursor is at the end of its input. The comment about the newline being looked at one item ahead, and not consumed, still holds. Only the call shape changes.

Nothing here should change behaviour. Tests should pin down that assignment targets followed by a newline still take the matched-with-newline path without eating the newline. They should also show that decorated definitions still capture the at-sign token. A full build of the parser project catches any remaining Artinsoft references or old token names.